Saving attendance fails for employees whose assigned shift has a start or end time but no early-in or early-out threshold set. The user gets an error instead of a saved record. A shift without these thresholds is a valid setup, so attendance entry and edit screens should save normally and simply leave the early-in or early-out tag unset when no threshold exists.

Today, when the shift row has a non-null ATS_START_TIME, the code calls CalcualteEarlyIn with Convert.ToDateTime on both ATS_START_TIME and ATS_TIME_EARLYIN. It does not check ATS_TIME_EARLYIN first. Convert.ToDateTime on DBNull.Value throws, so a shift with no early-in threshold breaks the whole save. The same happens on the departure side with ATS_TIME_EARLYOUT under the ATS_TIME_END check. The missing start or end time already gets a clear message ("Arrival time is missing in assigned shift"). The optional threshold columns have no such guard.

I'll nest a DBNull check on ATS_TIME_EARLYIN and ATS_TIME_EARLYOUT inside the existing blocks. When the threshold is absent, EarlyInTag or EarlyOutTag is simply not assigned. I'm not throwing here, because a missing threshold is not an error the way a missing start time is. I'm not defaulting to some time either, which would make up a rule. Whatever default the schema object's tag carries stays as it is, and I should check that it means "not early."

The same pattern is repeated across several attendance screens: shiftDSet, dsTime, xdsShift, dtset, ds and _dsShift. Each gets the same guard so they behave alike. Tests should cover four cases: a shift with start and end but null early thresholds saves without an exception and leaves the tags untouched; a shift with thresholds still computes the tags as before; a missing start time still throws the arrival message; and a missing end time still gives the departure error.